In the monitor-numbering v4 path table logging, the loop over active rows holds the normalized GDI device name in a local called `dev`. That name is vague next to the other fields in the row. The variable should say plainly that it holds the GDI name, so the logging code is easier to read and maintain. Output must not change.

The loop over `orderedActiveRows` normalizes `row.ViewGdiDeviceName`, falls back to an empty string, and stores the result in `dev`. It then uses that value to look up the slot in `slotByGdi` and prints it as the `gdi` column. The name `dev` suggests a device handle or index, not the GDI display name that the format string labels `gdi`. That is a small readability snag, since the row also carries source adapter and source id fields. I am renaming it to `gdiName` so it matches the column it feeds and the dictionary it keys.

This is purely a rename inside the loop. The format string, the empty-string fallback and the `slotByGdi` lookup stay the same, so the emitted text and any missing-key behaviour are unchanged. I need to check that no other `dev` local in the same scope collides with the new name, and that every use in this block is updated. No new test is needed beyond existing log output expectations still holding.